When a register file is compared with the board, every writable register whose value differs comes pre-ticked for writing. That includes registers where a write starts an action, such as Save Data, Sequencer Mode or inputs. Writing those by accident can trigger that action on the drive. Such registers should still appear and be selectable, but they should never be pre-selected.

Right now, building each grid row computes zapisovatelny from the first two attribute flags (neither is 1), eeprom from the third, and rozdil from comparing the board value with the file value. The write checkbox is pre-ticked when the register is writable and the values differ. Nothing in that condition checks whether writing the register triggers something on the drive, so action registers get ticked just like ordinary parameters. Attribute index 3 marks exactly these registers.

I'll read Atributy[3] == 1 into its own flag and add its negation to the pre-tick condition. The row stays in the grid, and the difference highlighting under rozdil is untouched, so the user can still tick it by hand. I'd rather keep the row visible than drop it entirely, because a deliberate write may be wanted. This assumes Atributy has at least four entries, which probably holds wherever the first three are already read. A test should load a file that differs on one action register and one plain writable register, and check that only the plain one comes pre-ticked.